The crosshair PNG code can read picture files but cannot write them. A crosshair picture held as raw RGBA pixels has no way to become a PNG file, so tests that need to import a picture have no simple way to build one. What is wanted is a way to turn RGBA pixels into a valid PNG whose bytes are the same every time for the same pixels.

The class already has a `Signature` and a `WriteChunk` helper that writes a named chunk with its length and checksum, so writing a file is mostly a matter of putting them together. I give the encoder a `CrosshairPixels` value and write four things in order: the signature, then a 13-byte IHDR holding the big-endian width and height, bit depth 8 and colour type 6, then IDAT, then an empty IEND. Compression, filter and interlace stay zero. I leave every row unfiltered, writing filter byte 0 followed by `Width * 4` bytes taken from `Rgba` at offset `y * Width * 4`. Skipping filter choice keeps the encoder simple and its output predictable. I use `ZLibStream` at `SmallestSize`, since PNG's IDAT is zlib data, and I close it before reading `packed` so the final block gets flushed.

I reject a null argument up front. The test I have in mind encodes a 4×2 picture with a red left half and a blue right half, imports it into `CrosshairImageStore`, and reads it back through a fresh store so the stored file is decoded again. It checks the size and the colours after the picture is scaled and turned 90°. That confirms the decoder accepts what the encoder writes.